When an order from the shop fails to save in the accounting program, it is not kept for another try. By default the shop modules do not report that orders can be fetched by number, so the number never stays on the list of missing orders. On top of that, when the shop's order link returns something that is not an order list, this shows up only as a hint, and any non-empty address is called, even one that is not a web link. Wanted: a failed order number stays on the missing list so a later sync picks it up again. A shop that returns no orders should be reported as an error, and only web addresses should be called, with the FTP file used otherwise.

The shop base class has a virtual property, ObslugujePobieranieZamowieniaWgID, that defaults to false. As a result, only modules that override it keep track of the numbers of orders that failed to import. Shop orders do carry numbers, so the more sensible default is true, and I'll say so in a doc comment. A module that really cannot fetch by number can still override it back to false. I need to check whether any module depends on the old default. A test should import through stub shop and accounting modules that report true, make the import fail, and check that the order number is still in the profile's failed-order store afterwards.

For downloading, the current code calls Wywolania.WywolajStrone whenever AdresWywolaniaPobieraniaZamowien returns a non-empty string, passing false as the second argument. I'll only make the call when the address starts with "http", which also covers "https". Anything else falls through to the FTP path that follows. I'll pass true instead of false, though I still need to confirm exactly what that argument controls. A reply that lacks "<zamowienia" is currently logged with Log.Tip, which is too easy to miss, so it becomes Log.Error. The text is unchanged, and the code still goes on to try FTP. Tests should pin down the module addresses for the default shop module and show that a bad reply is logged as an error, not written to zamowienia.xml.